When a tenant logs in, the dashboard's tenant portal is supposed to list the tenant's payments from the last year, but those payments never appear. Receipts recorded against the tenant are missed. Loading a voucher that has no voucher property also fails while the list is being read, which can surface as an error instead of a history. Tenants should see their receipts listed once each, with the amount, under the portal's welcome and payment-history sections, and no error message. This needs a web-level test that pins the behaviour down.

The tenant widget asks `VoucherFDM.GetVoucherListBy` for the tenant's vouchers over the past year, but it asks for `InvoiceVoucher` kind. A tenant's payments are receipts, so the request targets the wrong kind. The search also sets `CustomerSupplier` alone. From the way the search behaves, the customer filter probably takes effect only when a beneficiary name is given as well. So I pass `BeneficiaryName = tenant.Name` too, which matches the tenant's own vouchers or those named after the tenant, and I switch the kind to `Receipt`.

The second fault is in the business code that turns query rows into vouchers. It always builds a `VoucherPropertiesVO` and casts `(Guid)obj[i++]`, but the property is joined optionally. A receipt without a property yields a null there, and the unboxing cast throws. I could make the query require a property, but that would silently drop legitimate vouchers. Instead I mirror the branch handling that follows: check `obj[i]` for null and build the property only when it is present. Otherwise I skip its five columns, so the index stays aligned for the branch and the later fields. Forgetting to advance by five would shift every following column, so that part matters as much as the null check.

For the test, I go through the real path. I persist a customer as the tenant and an `OnlineUserVO` of kind `Tenant` linked to it. I create a receipt whose items point at that tenant and at their voucher main, with a distinctive total of 987.65. Then I log in through `OnlineUserFDM` and send the key to the back end, as the login page does. A small `LogIn` helper for the ordinary manager case belongs next to `NewManager` for reuse.

The test renders `PageDashboard` and waits for the amount to appear. It then asserts the amount occurs exactly once, since a two-item voucher could otherwise show up twice. It also checks that "Tenant Portal", the welcome line with the tenant's name, and "Payment History" are present. Finally, the shared dialogs must contain no "Error", which catches the property-loading failure even if the widget swallows it quietly.